The Imp skill states are full of explicit (bool) casts on Unity objects like modelAnimator and characterBody before null checks. They are noisy and read as if they did something special. I want them gone in favour of plain Unity truthiness checks, with behaviour unchanged.

In this voidspike state, OnEnter guards the animation with a (bool) cast on modelAnimator and the aim timer with a cast on characterBody. FixedUpdate fires one spike per tick only when isAuthority holds, modelAnimator is truthy, and projectilesfired is below projectileCount. These are all UnityEngine.Object references, and Unity's implicit bool conversion already does the destroyed-or-null check. So the cast adds nothing. It also hints at something special when there is nothing, and it is inconsistent with how the rest of the code is written. I drop the cast instead of writing "!= null". Unity overloads equality too, so "!= null" would also work, but the implicit conversion is the idiomatic short form and matches what I use elsewhere.

The same cleanup applies to the charged spike state, both DoubleSlash variants, and probably more files. Where a local exists only to be assigned once, I inline it. The one-spike-per-tick logic and the spike count stay as they are. No behaviour should change. A test only needs to confirm that the states still spawn spikes and play animations when an animator exists, and skip them when it is destroyed.